When an IFC file is imported and a wall or slab's product definition shape lists a brep body before its extruded SweptSolid body, the element is read from the brep. The walls and slabs then come in wrong or go missing. Walls and slabs should be read from the extruded body whenever one is present, so exported IFC files with walls read back correctly.

Today the IFCPRODUCTDEFINITIONSHAPE case collects every representation reference into RepresentationRefs. It then sets the single RepresentationRef to the first entry, or 0 if there is none. Walls and slabs are read from that single link, and a body can be written as a brep before its SweptSolid. In that case the reader follows the wrong representation. Reordering RepresentationRefs would change what other consumers see, so I keep the full list as it is. I only choose the link differently: the first referenced record whose third argument, as a string, is "SweptSolid".

Edge cases: a reference may not be in _records, so I check ContainsKey before reading the record. If nothing matches, Find returns 0 and I fall back to reps[0], or to 0 for an empty list. Shapes with no swept body therefore behave as before. A test should export a model with walls and import it again, checking that the walls come back.